Crater stamps get clipped at their outer edge. The computed influence radius is too tight for the ejecta blanket and the rim's falloff, so stamps whose rays and rampart contribute nothing end with a hard cutoff. The radius should cover the whole visible footprint.

Right now the domain reach is the largest of four values: 1.05, `c.ejectaReach`, the ray length when rays are active, and 2.9 when there is a rampart. It is then widened further by `PieReach(c)`. After that it is scaled by the base radius, the rim irregularity factor and `rpk`. When the crater has no rays and no rampart, the larger of 1.05 and `ejectaReach` decides the reach unless `PieReach(c)` is larger, and it is used exactly as given. The ejecta term probably still has a soft tail past `ejectaReach`, and the rim region still needs room beyond 1.05, so the stamp gets truncated visibly.

I'll add headroom just to the ejecta/base branch. I multiply the larger of 1.05 and `ejectaReach` by 1.2, and set a floor of 1.7 so small or ejecta-free craters still fit their rim falloff. The ray and rampart terms stay as they are, since the comment already explains how the 2.9 rampart reach is chosen. Enlarging only this term keeps the extra stamping cost low. A test should check that a rayless crater without a rampart returns at least 1.7 times the scaled radius, and that the ejecta term now reaches 1.2 times `ejectaReach`.